The UnionPay transaction code has some misleading local names. The refund path builds the original transaction date as a four-digit MMDD string, for example "0315", but stores it in a variable called `week`. The arguments handed to the platform's `TransProcess` call are named `obj1` and `obj2`. Anyone reading the refund logic could think a weekday is involved. Please rename these so the code reads correctly, with behaviour exactly unchanged.

Right now the refund branch takes `input.OperDate.Date`, zero-pads its month and day, and joins them into a string named `week`. That string is later sent as the "TransDate" field of the request. The comment above it already says refund requests carry the original date as MMDD. The name `week` contradicts that comment and hints at a day-of-week value that the code never computes. I'll call it `monthDay`, which says what it holds and matches the four-character "交易日期" field it fills. It is used in only one other place, the `PutValue("TransDate", ...)` call, so the rename touches just those two spots. The `datetime` string built next to it keeps its name because that name is already accurate.

Near the end, `objRequest` and `objResponse` are copied into `object` locals because `TransProcess` takes them by `ref`. The names `obj1` and `obj2` give no hint of which argument is which. I'll rename them `requestArg` and `responseArg` and leave the boxing pattern and argument order alone. Changing how the COM-style call is made is out of scope, and the `ref` signature probably requires those `object` locals. Nothing observable changes: the same values go to the same keys and the same call. A regression check only needs to confirm that a refund request still sends TransDate as the zero-padded MMDD of the original date.